The OffLine control's wrapper class exposes its methods to managed code, but not its events. A consumer holding an instance cannot attach handlers for Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove or MouseUp, so it cannot react to what the user does with the embedded control. The wrapper should accept and release handlers for each of these nine events, each with its own typed delegate, so that normal C# event subscription works on it. The related Gift and Batch wrappers need the same treatment.

The wrapper class in GalriTo declares every member as a virtual extern with an InternalCall MethodImplAttribute, written out with fully qualified attribute names. The last members before the closing brace are the certificate members with BStr ref parameters. None of these has a managed body; the runtime routes each call to the COM object behind it. The class has members for calling into the control, but it has nothing for the control's event side.

That is the gap. The control raises nine events: Resize, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. An event interface for OffLine is being introduced. Its ComEventInterface attribute ties __OffLine to __OffLine_EventProvider, and it declares an add_ and a remove_ method for each event, each taking its own __OffLine_*EventHandler delegate. For the wrapper class to satisfy that interface, it needs matching members. Whether the class's base list already names __OffLine_Event still needs a look. If it does not, it has to be added, or these members will compile but not serve as the interface implementation.

I will add eighteen members, an add_ and a remove_ for each event. Each one is public virtual extern with the same InternalCall attribute the rest of the file uses, so the runtime passes the call to the event provider, which advises a sink on the control's connection point. I considered two other approaches. One is to write managed accessors that build a sink and call IConnectionPoint myself. The other is to declare C# event members with custom add and remove blocks. Both clash with how the class is written: every other member is extern, and the provider is the runtime's existing mechanism for this. Keeping the explicit add_/remove_ names also makes the signatures line up one to one with the interface. I will keep the fully qualified attribute style already used in this file, rather than the shorter form used in the Batch wrapper.

The details that matter here are small but easy to get wrong. Each add_/remove_ pair must take exactly the delegate type the interface declares for that event. A KeyDown handler passed where a KeyUp handler is expected would break the interface mapping. The names must match the interface exactly, because these members implement it by name. All nine events need both halves. A missing remove_ would leave handlers stuck on the connection point and keep the client alive longer than intended. Null handlers and repeated subscriptions are left to the provider, as they are for any runtime-routed member.

The Gift and Batch wrappers get the same pairs with their own __Gift_* and __Batch_* delegate types. Each probably needs its own event interface and provider as well; that still needs checking across the project. The delegate types themselves must exist for all three controls before any of this compiles.

A test should use reflection on the wrapper class. For each of the nine events, it should check that an add_ and a remove_ method exist, are public and virtual, carry the InternalCall implementation flag, and take the matching handler delegate as their only parameter. It should also check that the class is assignable to the event interface, so the interface mapping is confirmed. An end-to-end test that attaches and then detaches a Click handler is worth having where the control is registered. It would show that subscription reaches the connection point and that removal releases it.